When the nominal-height value is read from a settings file, the file handle can stay open. This happens when the loop breaks early, and also when parsing throws on a malformed line. Later writes or reopens of that file can then fail. The file should always be released after reading, whatever the outcome.

Right now the method checks that the file at path exists and opens a StreamReader. It reads lines until one whose key, split on '=', is "NOMINALHEIGHT". It takes strLine[2], swaps commas for spaces, and parses it times 1000. Then it breaks. The reader is never closed on any path. Even the normal break leaks the handle until finalization. If a matching line has fewer than three parts, the index throws. If the value is unparseable, Double.Parse throws. Either way the handle also stays open.

Wrapping the reader in a using block is the plain fix. Disposal then covers the break, a normal end of file and any exception. I could add a try/finally with Close, as the STL loader needs because it holds two objects, but here using is shorter for one reader. Parsing behaviour stays as it is. A test should read a file with the key and check that the file can be opened for writing right after. It should also check that a malformed value still lets the file be reopened once the exception is caught.